The tests for Write-StructuredLog do not check errors the same way. The Datadog tests have a small private helper that runs a script and returns the id of its single error. The event log tests run the cmdlet and never look at the error stream. The syslog test checks HadErrors. As a result, a failed event log write can go unnoticed, and each test class invents its own way to invoke the cmdlet. I want one shared way to run a script and learn which error it wrote, if any, so every sink's tests assert on it consistently.

The Datadog test class has a private static Run(string script) method. It builds a shell with CmdletHost.Create, invokes it, and returns the FullyQualifiedErrorId of the single error record, or null when the error stream is empty. SingleOrDefault means more than one error would throw, which is a useful guard. The Datadog tests rely on it to assert either null or a "DatadogWriteFailed," prefix. Other test classes can't reach it because it's private to that class.

The event log tests show why this matters. EventLogEntryTakesTypeAndEventIdFromSeverity and EventLogSourceDefaultsToProductName open a shell, call Invoke, and dispose it without checking Streams.Error. If the write failed and was reported as a non-terminating error, those tests would only fail later when the log lookup came up empty. That points away from the real cause. The syslog test checks HadErrors, which is closer, but on failure it says nothing about which error occurred.

I'm moving the helper onto CmdletHost as a public static Run next to Create and keeping its body as it is. CmdletHost already owns building the runspace and the shell, so running a script and reading its error belongs there too. I considered copying the private helper into each test class, but that is exactly the duplication that let the styles drift apart. I also considered a helper that returns the whole PowerShell instance, but callers would then have to dispose it and dig through the streams themselves. Returning just the error id keeps each test to a single assertion. CmdletHost needs a using System.Linq for SingleOrDefault. The Datadog file may still need it for other queries, but Assert.Single on posts is an xUnit assertion that does not need it, so I'll check that before removing the import there.

In the Datadog tests, every call becomes CmdletHost.Run and the private method goes away. The asynchronous test that drives BeginInvoke and waits on AsyncWaitHandle keeps its own shell, because it needs the invocation handle, and Run can't give it that. The event log tests wrap their call in Assert.Null(CmdletHost.Run(...)), and the syslog test replaces its HadErrors check with Assert.Null(CmdletHost.Run(script)).

There is one behavioral edge to consider. HadErrors can be true in cases where Streams.Error is empty, so Assert.Null on the error id is a slightly different check from the syslog test's old one. For these cmdlet runs, a reported write failure should land in the error stream, so the new check covers what the test cares about and also names the error when it fails. A script that writes two errors now throws from SingleOrDefault instead of passing quietly, which I consider correct for these tests.

After the move, the tests should pin down that a successful event log write and a successful syslog send produce no error record. The Datadog cases should keep their current expectations. The environment key and explicit key posts still succeed. A missing key and a plain http URI still yield DatadogWriteFailed. RetryCount 2 against a 500 intake still makes two posts with no error, and RetryCount 1 still makes one post and reports DatadogWriteFailed.